Two problems show up on level 4-5 and in the UI. First, the warning that a train is about to arrive from off-screen puts itself away when our own train runs over the sign's cell, but it comes back as soon as that train has left, even though the same arriving train is still due. Once a train has used that cell, the warning should stay away for that arrival. Second, a tooltip on a control near the bottom of the screen is drawn off the screen, so the player cannot read it. It should stay visible.

In the limiter's Update, the warning turns on once the game year is within 0.3 of nextTrainYear, as long as nextTrainYear is non-zero and still ahead. It turns off when the sign cell's RailPair is Used, or when megatrain Progress passes 0.2. Nothing records that it was put away. When the rails stop being used, the next Update sees the same conditions and sets it visible again. The limiter needs to remember which nextTrainYear was dismissed and refuse to show the warning again for that year. Keying the memory to the year, instead of using a plain boolean, lets the next train's warning still appear. For the tooltip, TooltipPrototype's comment says the body sits below the target in the upper half of the screen. The comparison points the other way, so a low target gets its tooltip placed below it and off the screen. The comparison should be flipped.

The test file gets a test for each fix. The first test loads level_4_5 and waits for a depot with a train waiting. It builds track from that depot's exit, whose row depends on the facade direction, out to the sign cell at 1,10, and then sends the train. The train has to be stopped one cell short, at X == 2, until the notifier image is active. If it reached the cell earlier, the cell being used would only stop a warning that had never shown, and the test would prove nothing. After resuming, the test waits for the cell to become used and then unused, waits a moment more, and asserts that the notifier is still off. It also asserts Year < 2004, probably so that the check happens while the same arrival is still pending.

The second test puts a tooltip target at y = 30, hovers over it, and expects the "Build mode" text to appear in the screen dump. That check probably relies on the dump listing only visible text.